Every screen test class in the test project repeats the same setup: a test company, a window, disposal, and a helper that puts a screen in the window. The copies have drifted, and only some clear the previous screen. I want one shared, consistent way to show screens.

KonditionenTests, InventurTests, StammdatenTests, KonfigurationTests and FakturierungTests each keep their own FirmenDaten from Testdatenbank.Firma(), their own Form, a Dispose, and a Zeigen helper. The Konditionen and Inventur versions clear Fenster.Controls before adding and return the control, with different parameter types. The other three never clear and return nothing, so their screens pile up in the window. I'll move all of this into one abstract base class, Bildschirmtest, which implements IDisposable. It exposes fd and Fenster as protected, and its Zeigen always clears the window. A plain ControlBaseFirmenDaten return would force casts at the Konditionen call sites. So I'll make Zeigen generic, constrained to ControlBaseFirmenDaten, and it returns the caller's own type. KonditionenControlBase probably derives from it, so those calls still compile, but that needs a check. Call sites that drop the return value are unaffected.

The behavioural edge case is in StammdatenTests, KonfigurationTests and FakturierungTests. Showing a second screen will now remove the first from the window. I need to check that no test there still uses an earlier screen after showing another. Each class keeps its own extra fields, such as Aufträge. Once it builds, the existing tests should run unchanged.